Text does not survive a round trip through Misc: StringToByte encodes as UTF-8, but ByteToString decodes with the platform's default encoding. Non-ASCII text such as Korean comes back garbled, and so do board messages read from the serial port. Separately, asking the file-reading helper for InCount characters starting at a non-zero InStart does not return those characters. Both should behave as their parameters say.

Both ByteToString overloads call Encoding.Default.GetString. That decodes with the platform's default code page, while StringToByte writes UTF-8. ASCII happens to match, but any multibyte character decodes into the wrong text. MainSerialPort sends every board message through the List<byte> overload, so the fix has to cover both overloads. Decoding with Encoding.UTF8 makes ByteToString the inverse of StringToByte. Any bytes that were ever written in the old encoding probably need a look.

In the reader, InStart is passed to textReader.Read as the offset into buffer, not as a position in the file. The buffer holds only InCount characters, so any non-zero InStart makes the offset and count overrun it. I will first consume InStart characters with ReadBlock into a throwaway array, then read InCount characters into buffer starting at offset 0. With InStart of 0 the skip reads nothing. If the file is shorter than InStart plus InCount, the full-read check still gives null, as the existing comment describes. Tests should round-trip a Korean string through StringToByte and ByteToString, and read a known slice at a non-zero InStart.